Three places in the game controller log memory after unloading unused assets: two in one method and one at the end of a reset routine. The locals holding those readings are called t1, t2 and value. The names say nothing about what they hold: two byte counts from the garbage collector and a heap size from the profiler. The profiler call also carries a fully qualified namespace that the surrounding Unity calls do not. I want these spots to read clearly, with the log messages and runtime behaviour left exactly as they are.

Each of the three blocks does the same thing. It calls Resources.UnloadUnusedAssets and reads System.GC.GetTotalMemory(false) twice into t1 and t2. It logs them as "Before" and "After", then reads UnityEngine.Profiler.usedHeapSize into value and logs "HEAP SIZE =". The comment above the first block already says the two readings are taken back to back with no collection between them, so they are only log output. The names t1, t2 and value make each block harder to read than it needs to be. This pass is about naming only. It does not change what gets measured or logged.

I will rename t1 and t2 to bytesBefore and bytesAfter, which match the "Before" and "After" labels already in the message. I will rename value to heapSize. I could use shorter or more generic names, but tying them to the message labels makes each Debug.Log line read as one unit. In the first method the variables are declared once and assigned again in the later block. The renames have to cover both the declarations and those later assignments, or the code will not compile. The reset routine declares its own copies, so it gets the same renames on its own.

I will also drop the UnityEngine. prefix on Profiler. Resources and Debug are already used unqualified here, so the file probably imports UnityEngine, and Profiler should resolve to the same type. I still need to check the using directives. If something like UnityEngine.Profiling is also imported, the short name could become ambiguous or bind to a different type. In that case I will keep the qualification.

Nothing else should change. The message strings, the ToString calls, the order of calls and the GetTotalMemory(false) argument all stay the same. No test can see a rename. The check that matters is that the project still compiles. A test could also confirm that all three blocks still print the same "Before :… After:…" and "HEAP SIZE = …" text.